The video control code decides whether to show the shuffle and settings buttons, and whether the settings switch may toggle, by comparing the playlist style against a bare `2`. Nothing says which style that is, so the rule is hard to read and easy to break when styles change. I want these checks to name the dynamic style they mean. The button layout and the toggle must behave exactly as they do now.

Three places compare `Globals.s_CurrentPlaylist.m_Style` with the literal 2. The constructor skips creating `m_Shuffle` for that style, which leaves its column at zero width. It creates `m_Config` in that style only when `m_Id` is 0. `VideoControl_Config` flips `m_ConfigSwitch.Checked` only when the style is not 2, and it does so through a throwaway `flag` local. I plan to replace the literal with `SC_CONVERT_STYLE.DYNAMIC` in all three checks. I will also write the toggle as one assignment of the negated `Checked` value. Nothing else in the logic changes.

Elsewhere the code compares against a cast `(int)Globals.Style.Nomal`. That suggests `m_Style` is probably an int, so I still need to confirm two things. `SC_CONVERT_STYLE.DYNAMIC` must really equal 2, and it must compare with `m_Style` as written, without a cast. Otherwise it either will not compile or will quietly pick the wrong style. I should also check that no other code in this file still uses a bare 2 for this style. The nearby comments say "Style 2", and they should stay consistent with the named value.

A test should pin down the behaviour for the dynamic style: no shuffle button, and a config button only on control id 0 when there is one video or this is not the main control. In every other style the shuffle button should appear, and the config button whenever there is one video or this is not the main control. `VideoControl_Config` should invert the switch outside the dynamic style and leave it untouched inside it.